The treasury cheque command files under the Cheque.Commands namespace do not build cleanly. Each ends its request section with an unmatched `#endregion Requests` and imports namespaces it probably no longer uses. The project should compile again without warnings, with no behaviour change.

Right after the namespace declaration, this file has `#endregion Requests` with no `#region` to open it. The C# compiler rejects an unmatched `#endregion` as an unexpected preprocessor directive, so the file cannot build. The sibling cheque command files have the same pattern. I could delete the stray `#endregion`, but other code probably expects a "Requests" region here. So I'll add the matching `#region Requests` directly before it. The region stays empty, which is harmless.

I'm also dropping the usings for Responses.HttpResult, Domain.Entities.BaseData and Domain.Enums.States. They look unused in this file. I still need to confirm nothing in the body relies on them, because a wrongly removed import would just move the build failure somewhere else. Tests don't need to pin down any new behaviour. The check is that the Application project compiles and the existing cheque command tests still pass unchanged.